The Manager and the fax service are meant to share one mailbox list file in the executable folder, but the two sides do not agree on its name. The Manager reads and writes "MailBoxList.xml" in some places and builds "mailboxlist.xml" from a different base path in another, while the service uses "MailboxList.xml". On a case-sensitive file system they end up with separate files, so mailbox changes made in the Manager never reach the service. The Manager should always use the service's file name and location, so both work from the same mailbox list.

In the main window code, the path to the mailbox list is built four times, always as Util.GetExecutionDirectory() plus "MailBoxList.xml", with a capital B. This happens when the data set is saved after the mailbox list changes, when startup checks that the file exists, when the data set is reloaded, and in the routine that reads it into a fresh DataSet. The cryptography update helper builds its path differently: AppDomain.CurrentDomain.BaseDirectory plus "\\mailboxlist.xml", all lower case and with a hard-coded backslash. The service expects "MailboxList.xml" in the exe folder. On Windows the differences in case are hidden, but anywhere names are case-sensitive the Manager and the service probably read and write different files, and the backslash does not work as a separator there at all.

I will spell the name "MailboxList.xml" everywhere and always build it on Util.GetExecutionDirectory(), so there is a single base path and no literal separator. I could pull the name into a shared constant, but fixing the literals is enough here and keeps the change small. Log messages that say "Mailboxlist.xml" are only text and can stay as they are. Alongside this, the main window starts using the service's own cryptography and mail-retriever types through aliases in place of its own copies. A few usings for namespaces that no longer supply anything drop out. Whether anything else still refers to the old converter, database or UI namespaces still needs a look.

Existing Windows installs that hold a "MailBoxList.xml" keep working, because lookups there ignore case. A test should place the list in the exe folder under the service's spelling and check that the Manager finds, loads and rewrites that same file, and that the cryptography update touches that same file too.